The water-crossing volume keeps its looping water sound in a field called `driftSource`. That name belongs to drifting, so anyone reading the enter, exit and disable handlers could think they pause or resume the drift sound. The field should carry a name that says it holds the water audio, so the code is easier to follow. Behaviour must stay exactly as it is.

The component holds one private AudioSource, `driftSource`. On entry, if that source is null and `kartRole.IsPlayer`, it starts `waterClip` looping through `Singleton<SoundManager>.Instance.PlayEffect(waterClip, true)`. If the source already exists and the kart is the player, it resumes it instead. On exit it pauses the source when it exists and the kart is the player. `OnDisable` hands the source's gameObject to `GameObjectPool.DestroyObject` and clears the reference. Nothing in this class plays a drift sound, so the name probably comes from copying a drift-sound handler. It misleads, especially because the "驾驶音效" comments sit beside it.

I'm going to rename the field to `waterSource` wherever it is used: the declaration, the null checks, the play, resume and pause calls, and the pool release in `OnDisable`. I'll keep the comments, conditions and order of operations the same. I won't reword the logic or touch the paused-then-resumed lifecycle. The field is private, so nothing outside the class can reference it. Still, any serialized state keyed on the old name needs a check, although an unserialized private AudioSource is probably not stored. No new test is needed. A quick check that entering, leaving and re-entering water still plays, pauses and resumes the loop, and that disabling the volume releases it, is enough.